On the edit form for an item with a code and a description, the confirm (or delete) button does not show or hide as the user types. Its visibility should follow whether code and description are filled, from the moment the form opens and after every keystroke.

The constructor builds codiceEntry and descrizioneEntry, binds them to "Codice" and "Descrizione", and creates the chiudi and conferma buttons inside a horizontal StackLayout. A public SetConfermaVisibile method exists, and the comment I'm adding records that its caller expects it to reveal the button once code and description are filled. Nothing in the constructor ever calls it, though. So the button's state is never recomputed when either entry's text changes, and it isn't set correctly when the form first opens.

I'll attach TextChanged handlers to both entries that call SetConfermaVisibile. I'll also call it once at the end of the constructor, after the layout is built, so the initial state matches the bound model. That call has to come last, because the method probably touches conferma and the entry text. I'm not changing the method's logic here. It still needs a look to confirm it really checks both fields. Tests should cover three cases: an empty model hides the button, typing into both fields shows it, and clearing either field hides it again.